The mail merge screen's data file export has no test coverage. When a user picks profiles and creates a merge data file, we need confidence that the CSV it writes has a header row plus one row per chosen profile, keeps profiles in the order they were picked, carries their IDs, and does not break columns when an address contains a comma. Without a test, regressions in this path would surface only when a customer's letters or labels come out wrong.

The designer data tests already drive forms through reflection helpers such as NewForm, Member, Invoke, InsertProfile and Scalar, plus CloseMessageBoxes to capture message box text. frmMailMerge has nothing similar. The screen's GetSetUp needs WPF, so I cannot run its real opening. Instead I reproduce its effect by setting ddDefinedProfileSelect to index 0 and checking that it holds 5 items. Then I do what the profile browser does: put the chosen profile IDs, as strings, into lstTOProfileIDs, select an item so the list loads them, and call cmdCreateDataFile_Click.

The click ends by reporting "Merge Data located in " followed by a path, so I read the file location from the single captured message. The path probably uses backslashes, so I swap them for the platform separator before reading and then delete the file so nothing is left behind. I give the first profile an address containing a comma, "1 Main St, Suite 2", because that is the likely bug. The test expects "1 Main St; Suite 2", which means the export has to swap the comma for a semicolon. I should check that the code does this instead of quoting the field. I split rows on plain commas, so any stray comma would shift the columns and the test would fail loudly.

The assertions cover exactly three lines: a header and two rows. I find columns by their upper-cased header name instead of by position, since the column order depends on the defined select. I check that ASF holds "Merge One" and then "Merge Two" in pick order, that ADDRESS1 has its comma replaced, and that PROFILEID matches the first ID. I abort the watcher thread after the click so it does not outlive the test.